PsiExportController exposes many public and internal members under meaningless names such as L, M and aow, several of them overloads of L. Callers cannot tell what each one does. The members need descriptive names so that the printout, export and XML code that calls them is readable and maintainable.

In the XML printout builder, the loop that adds each PsiThermItem to the export calls PsiExportController.L(psiDetail). At that call site, nothing says that this overload builds the print items for one detail. It wraps the detail in a DetailElementView using its BView2D foil, and returns an empty list when the foil is not a view. Other L overloads on the same class compute picture bounds, create renderers, create pictures and pick template files. All of them rely on overload resolution alone, so a reader, or a small change to an argument list, can easily land on the wrong one.

I am giving each overload its own name that states its purpose. This call becomes CreatePrintItemsForDetail. Behaviour stays the same: same arguments, same return, same loop body. Every caller across the plugin has to move with the renames, including the picture form, the print routines and the ribbon button handler. A plain build is the main check. I should also still confirm that the XML output for a detail is unchanged.